In the Italy10 level controller, the private field that holds the randomly picked variant is called `RandomVoid`. The name is misleading, since it stores an integer rather than anything "void". It should be renamed so that its purpose is clear to anyone reading the level logic.

`Randomization` stores `UnityEngine.Random.Range(1, 5)` in the private int `RandomVoid`. With the integer overload, the upper bound is exclusive, so the value is 1 through 4. Four separate `if` checks then call `Random1` through `Random4`. The field name suggests a method or a void return, not the chosen variant number. That makes the branching harder to read. I'm renaming it to `RandomNumber`, which says what it holds.

This is a pure rename. The range, the comparisons and the calls stay exactly as they are. I'm deliberately not turning the chain into a switch or an else-if, because that would be a behaviour-neutral refactor mixed into a naming fix. The field is private, so the declaration and the uses in `Randomization` are probably the only references. I'll still search the class to make sure nothing else touches it. A test only needs to confirm that each value from 1 to 4 still triggers its matching `RandomN` method.